The main-menu screens carry a lot of redundant casts that make the code noisier than it needs to be. The font-creation calls wrap the character set in an explicit byte cast, and the weighed-item scan paths cast the item weight to decimal even where the argument is already accepted as is. The same clutter appears across several menu forms. I want these unnecessary conversions gone so the code reads cleanly and analyzer warnings stop piling up. Behaviour must not change: fonts, layout and the quantities and prices passed for scanned items all stay exactly as they are.

In this form, the top-menu and second-menu buttons build their font with `new System.Drawing.Font(G_FontName, UICateFontSize, FontStyle.Regular, GraphicsUnit.Point, ((byte)(134)))`. The last parameter of that constructor is a byte, and 134 is a constant that fits in a byte, so the compiler converts it implicitly. The cast adds nothing. In the barcode-scale paths, when `UsePcsDecimal` is off ("计件取整"), `ScanSKUByBase` is called with `(decimal)intItemWeight`. The name suggests an integer, and C# converts an integer to decimal implicitly, so that cast is also redundant. The sibling menu forms have the same patterns, plus `(float)` around the font size, `(float)` or `(int)` around the percent column widths, and nested `(Button)` and `(TableLayoutPanel)` casts. I clean all of them up the same way.

The one cast I deliberately keep is `(decimal)intItemMoney / SysConfig.LinkElecJEPlace`. It is not decoration. It makes the division run in decimal instead of possibly truncating as integer division, so removing it could change the price. The percent column widths in the other forms are a related trap. `100 / nCatPageSize * 100` is integer division either way, and the cast never changed that, so dropping the cast leaves the values the same. I'm not trying to "fix" that arithmetic here.

Before removing the weight casts, I still need to check the overloads of `ScanSKUByBase`. If another overload takes an int or a double in that position, dropping `(decimal)` could make the call bind to a different method. The same check applies to the `Font` constructor overloads, although the five-argument form with a trailing byte is probably the only match. Beyond that, the build and existing behaviour are the real test. A useful check is that a weighed or counted item scanned with `UsePcsDecimal` off still yields the same quantity and amount. It's also worth confirming that the category buttons keep the same font and character set.